The test comments in the Quatatia.Tests.Jobs tests open with labels like "Job 50:", "Job 62:" or "Job 41 at the start". These numbers mean nothing to someone reading the test. They do not say what the test checks, and they tie the comments to a numbering that a reader has to look up somewhere else. I want each test comment to read on its own as a plain description of the scenario the test covers, with no job numbers left in it. What each comment describes should stay the same.

Right now every scenario comment above a [Fact] in these test classes starts with a job reference, such as "Job 50:", "Job 54:", "Job 53:", "Job 51:" and "Job 62:" twice in this file. The rest of the sentence describes the behaviour under test: a server notification shown once, the rating popup not asked again, player help harvesting a tapped tree, news opening the newsletter, the cross promotion button, and a server advert with its background. The label adds nothing a reader of the test can use. It also repeats, since two tests here both say "Job 62", and the same happens with "Job 59" in the shop tests.

My plan is to drop the prefix and capitalise the word that now begins the sentence: "a notification" becomes "A notification" and "the rating popup" becomes "The rating popup". Everything after the prefix stays word for word, and so do the line breaks in the continuation lines. Rewriting the descriptions is tempting in places, for example the awkward "is fetched as at each simulation tick". I am leaving that alone so this stays a mechanical cleanup that is easy to review.

The same prefix appears in the tutorial, HUD sound, quit dialog and shop test files, so they need the same treatment. The tutorial class comment is a special case, because "Job 41 at the start:" is part of the sentence. There I reword it to "At the start, a new user…" so it still reads correctly. I still need to check the other test files under this namespace for any remaining "Job N" references and clear them in the same pass.

Only comments change, so test names, attributes and assertions stay exactly as they are, and no new test is needed. The checks are that the project still compiles and the same tests still pass. Beyond that, a search for "Job " followed by a digit in the test comments should come back empty.